In the earthing conductor cost calculation form, Create Copy duplicates only one row of the saved design. A design with several conductor members, such as a steel strip and an aluminium angle, ends up with a copy that holds just the first member, and the rest are silently lost. The copy should contain every member of the selected design, all under the new design ID. Otherwise the copied costing is incomplete and misleading.

Today the Create Copy handler selects rows of the "Earthing Conductor Costing" table by the selected Design ID and takes only index (0) of that result. It adds one blank row, overwrites its ItemArray with that first match, and sets Design ID to the original ID with dradaRioKey appended. Because a design stores one row per member, every member after the first is dropped. The earth resistivity form has the same flaw with its distance rows, and I'm fixing it the same way there so both forms behave alike.

The fix is to loop over every row the Select returns, and do the same add, copy and rename for each one. Every copy gets the same new ID, so the copied design groups together exactly as the original did. I call Select once, before the loop. It returns an array snapshot, so the rows added inside the loop are never seen as matches. Their IDs differ anyway. A design with a single member still produces exactly one copy. The old code would have thrown on an empty result; the loop simply adds nothing. The test should save a design with two members, confirm Yes on the dialog, click CreateCopyB, and assert exactly two rows whose ID starts with the original but is not equal to it.